Deploying to a PSS Vita device does nothing at the moment. The "Launching the app from download mode", "Removing the root app" and "Uploading the app" operations report success, yet no app is launched, uninstalled or installed. These steps should really act on the device so that deploying and running from the IDE works end to end.

Right now each of these three ThreadAsyncOperation bodies simply returns true. The launch, root-app removal and upload operations do no device work, so the IDE shows progress and completion while the Vita stays untouched. The fix is to make each body do its real job: LaunchApp(appName, false, false, false, null) for the download-mode launch, UninstallApp(appName) for removing the root app, and InstallApp(package, appName) for the upload. Each of these goes through the device connection returned by GetConnection().

GetConnection's own comment says it takes no lock and that its callers hold locker. So each new call has to be wrapped in lock(locker), and the comment should move from "both callers" to "every caller". I take the lock inside the operation's delegate, not around the creation of the operation, because the work runs on a background thread. Holding the same lock also keeps these steps from interleaving on the one shared connection. The upload's Completed handler should still fire after the install returns. If a device call throws, the operation probably fails. A test should check that each operation ends in the matching device call with the right appName and package.